In the MySQL helper's GetDataSet method, the connection variable is oddly named conn1, although no other connection is involved. This is inconsistent with naming elsewhere and reads like a leftover. Please tidy the naming so the method is easier to read, with no change in behaviour.

GetDataSet builds a MySqlCommand and a MySqlConnection from ConnectionString, then hands both to PrepareCommand. It fills a DataSet through a MySqlDataAdapter, clears the parameters, closes the connection and returns the set. On any exception it closes the connection and rethrows. The connection is called conn1, but it is the only connection in the method. The numeric suffix suggests a second one exists, which is misleading, so I am renaming it to conn. The same tidy-up is happening in the Access helper, where the loop variable value becomes key and the misspelled fristKeyPropertyInfo becomes firstKeyPropertyInfo.

This is purely a local rename. Every use of the variable has to change together: the PrepareCommand call and both Close calls, on the success path and in the catch block. I am not touching the "throw ex" rethrow or the connection handling, because a rename should not change behaviour. Nothing outside the method refers to the local variable, so no callers need updating. A test only needs to show that GetDataSet still returns the same DataSet and still closes the connection when an exception is thrown. A clean compile is the main check.